The persistence helpers in MyObject have misleading names. The BGM and FX volume savers take their value in a parameter called fTime, even though it is a volume. The FX save and load methods build their prefs key in a local called szBGMVolume. The Double Bonus load and save methods keep their key in szAddSlot, a name left over from a different setting. Anyone reading or copying these methods can easily assume the wrong setting or key is involved. The names should describe what they hold. Stored keys and behaviour must stay exactly the same so saved player preferences still load.

Each of these helpers reads or writes a member field and saves or loads it through GlobalData.g_FileIO using a string key. OnSaveBGMVolume and OnSaveBGMFX call their argument fTime, but they assign it to m_fBGMVolume and m_fFXVolume, so it is really a volume. OnSaveBGMFX and OnLoadBGMFX put the key "FXVolume" in a local named szBGMVolume. OnLoadDoubleBonus and OnSaveDoubleBonus put "DoubleBonus" in szAddSlot. These names probably came from copying a neighbouring method and were never updated. They make the FX methods look like they touch the BGM key, and the Double Bonus methods look like they touch the add-slot key.

I'm only renaming locals and parameters: fTime becomes fVolume, szBGMVolume becomes szFXVolume in the FX methods, and szAddSlot becomes szDoubleBonus. The key literals stay the same, so existing saved prefs keep working. The rest stays as it is: the m_dwDoubleBonus cast to int, the fallback to 1 when the loaded value is below 1, and the method signatures apart from the parameter name. I'm not pulling the keys out into shared constants, even though the duplicated strings invite it. That would change more than needed, and keeping each key next to its call keeps this a pure rename. OnSaveBGMVolume already uses szBGMVolume correctly, so only its parameter changes.

Parameter names are not part of a call in C# unless a caller uses a named argument. Named arguments are uncommon, but I should still check the project for any call like OnSaveBGMVolume(fTime: ...) before renaming. If something should pin this down, a round-trip check is enough. Save a BGM volume, an FX volume and a Double Bonus value, then load them back. The same values should return under "BGMVolume", "FXVolume" and "DoubleBonus", and a stored Double Bonus below 1 should still load as 1.